A game list saved in the shareable link format is stored as a URL, not raw JSON. As a result, the user-games browser does not recognise it as a list, and its game count comes out as zero. Such entries should be classified as game lists and report their real game count, just like lists stored as plain JSON.

The entry-kind check now trims the raw content and asks GameList.LooksLikeListJson whether it looks like a list. The game-count path hands the raw content straight to GameList.TryParse. Both assume the stored string is JSON. Once a list is saved in the link format, the string is a URL. The kind check then falls through and does not return GameList, and the count returns 0. The fix is to decode first, using GameShareCodec.TryDecodeToJson, and then apply the existing JSON checks. I want to keep GameList's parsing unchanged rather than teach it about URLs.

In the kind check, if decoding fails I fall back to the raw content, so plain-JSON entries are classified exactly as before. For the count, I rely on the decoder accepting plain JSON too and passing it through; this needs a look in GameShareCodec. Null content must still work, since the existing code uses ?. on rawContent. Tests should cover three cases: a link-format list is classified as GameList with the right count, a plain-JSON list is unchanged, and a non-list string is not classified as a list.